The instancing code stores its "is a rotation attribute set" and "is a scale attribute set" checks in locals named `rot` and `scale`. These names read like a rotation value and a scale value, which makes the transform-building loop confusing. I want clearer names, with no change in behaviour.

For each vertex, the loop clones the geometry and builds a rotation and a scale. When the boolean `rot` is true, the rotation is a `Quaternion.Euler` of the vertex vector looked up by `rotHash`; otherwise it is identity. When `scale` is true, the scale is the vector looked up by `scaleHash`; otherwise it is `Vector3.one`. The result then goes into `Matrix4x4.TRS` with the vertex position. The trouble is that `scale` sits right next to `scaleVec` and `scaleHash`, so it reads like a value when it is really a flag. I am renaming the flags to `useRotation` and `useScale`, since that says what they decide.

This is a rename of locals only. The empty-string checks, the hash lookups and the fallbacks all stay as they are, so nothing outside this method needs to change. I am making the same kind of rename in the node drawing code at the same time. There is no new behaviour to test. The existing instancing results, with and without attribute names, should come out the same.